The private field that tracks whether the user has edited the grid data is called `_dataflage`. The name does not say what the flag means and reads like a typo, which makes the dirty-tracking logic harder to follow. It is set in several places: delete, paste, adding a record, CSV import and cell edits. Please give it a name that says it marks unsaved changes. Behaviour must stay exactly the same, and the public `IsDataChangeFlage` property must keep its name so callers are unaffected.

Today the class keeps a private boolean, `_dataflage`, that starts false. It is set to true after deleting selected rows, after the copy/cut/paste path that clears `copylist.IsActiveCut`, after adding a new record through `_manager.NewRow`, and after loading from a CSV file. In the CellValueChanged handler it is set only when `_outsideflage` is true; the else branch handles a change the caller set up. The public `IsDataChangeFlage` property reads and writes it, and its setter also clears `_outsideflage`. The doc comment on that property names the field directly.

The only problem is the name. "flage" is unclear, and a reader has to trace every assignment to learn that it is a dirty marker. I'll rename the field to `_dataChanged` and update every reference: the declaration, the property getter and setter, the doc comment, and each assignment. I'm deliberately leaving `IsDataChangeFlage` and `_outsideflage` as they are. The public property probably has callers in other files, and no other file is changing, so renaming it would break them. Renaming `_outsideflage` at the same time would widen a change that should stay purely mechanical.

Since the field is private, the compiler will catch any reference I miss, so a clean build is the main check. Behaviour should not change at all. A sanity test should pin that down by checking that `IsDataChangeFlage` still reports true after add, delete, paste, and CSV load. It should also check that setting the property from outside still suppresses exactly one CellValueChanged update.